The custom progress-bar control and the option controls carry redundant code that makes them harder to read. Examples are a brush declared as null and assigned later, a double cast applied twice, ternaries that return true/false, and a Location ternary whose branches are identical. This is a cleanup: tidy the code without changing what any control draws or does.

In OnPaint the bar declares solidBrush as null and only assigns it a few lines later. The width calculation casts both Value and Maximum to double. Casting Value alone already makes the division floating point, so the second cast adds nothing. I'll declare the brush where it's created and drop the cast on Maximum. The computed width, the FillRectangle call and the Dispose stay as they are. I'm deliberately not switching to a using block or adding a guard for Maximum being zero. That would change behaviour, and this pass is meant to be purely cosmetic.

The same cleanup applies to the two option controls. There, IsShowPDF is set from a ternary that returns true/false, and the Location ternary gives the same point on both branches. The comment in the checkbox control that notes the identical branches has to be trimmed to match. A test should pin down that the bar's filled width is unchanged for a few Value/Maximum pairs.